Some locals in the Modbus communication code have opaque, numbered names: buf1 holds the collected register bytes before they are byte-swapped into result, and temp1 holds the assembled frame before its CRC is computed. These names make the code hard to follow. Rename them so each says what it holds, with no change in behavior.

In the register-read routine, the bytes pulled from the response are written into a MemoryStream. The stream is then copied into buf1. For each result word, the code rewinds the stream and writes the pair from buf1 in swapped order, low-index byte second. BitConverter.ToUInt16 then reads the pair, because register words arrive big-endian and the converter expects little-endian. The name buf1 suggests a second copy of buf, yet it is really the extracted register payload, so I am renaming it to data. In the request builder, temp1 is the assembled frame that CalcCrc runs over before crc_H and crc_L are appended. The name frame describes it better.

This is a pure rename. I am keeping the swap logic and the stream reuse as they are. Restructuring the loop is tempting, but I want this change to carry no behavior risk. I still need to check that no other local in those scopes is already called data or frame. Existing tests of register decoding and CRC framing should still pass unchanged. A useful test would pin that a big-endian word decodes to the expected ushort.